The local variable in the formation header's `Init` method is called `text`, which says nothing about what it holds and sits confusingly next to `headerText`. Give it a name that says it is the header's label, so the setup code reads more clearly. Behavior stays the same.

`Init` picks one of two text defines, "formation_description_outgoing_text" or "formation_description_incoming_text", depending on `isOutgoing`. It stores the result in a local called `text` and passes it to `headerText.SetText` with "Tiamat20", "center" and scale 1.0f. The name `text` is vague and reads almost like the `headerText` field, so it is easy to misread which one is the string and which is the widget.

I'll rename the local to `headerLabel` and update its one use in the `SetText` call. Nothing else changes: the ternary, the width assignment and the font arguments stay as they are. The variable is a method-scoped local, so no other code can depend on its name. A test would only need to confirm that the outgoing and incoming cases still show the same strings as before. A rename like this mainly needs a compile check and a quick look at the dialog.